The diagnostics helpers in the MCP resources layer no longer compile against the reshaped index and semantics API. ObjectReference has stopped being a union with one case per object kind: it now carries a separate object type next to its reference. The index node type is no longer nested in a module of the same name. Until the C# consumers catch up, the service build is broken. The object-kind strings reported for parse errors ("table", "page", "codeunit" and the rest) and the parsed and error counts must come out exactly as they do now.

Right now objectKindString switches on oref.Tag and compares it with the ObjectReference.Tags constants. Each known kind maps to a lowercase word, and any other tag falls back to "table". The parse-error walk and the two ListModule.Filter counts all write the lookup result as FSharpOption<Vallavan.Index.ObjectIndexNode.ObjectIndexNode<Unit>>, which is the full path through the old enclosing module. The logic itself is fine. What broke is the shapes it depends on. In the neighbouring query and find-references code, references are now built with new ObjectReference(ObjectType.X, ...) instead of the NewXRef factories, so the discriminator is a plain ObjectType value. ObjectIndexNode<T> now sits directly under Vallavan.Index.

I could switch on a type-test pattern or compare strings, but the code around it already points to the obvious fix: switch on oref.Type and match ObjectType members. That keeps the switch a flat list of constants, the same as before, and each kind still maps to the same literal word. For the node type I simply drop the extra ObjectIndexNode. segment and keep the explicit Vallavan.Index prefix, so the declarations stay readable and nothing shadows anything. ObjectType has to resolve in this file. Other files reach it through using static Vallavan.Semantics.SemanticAnalysis. Here I import PrismToolServiceHelper statically instead, since that is probably where this tools layer already exposes it. I still need to check that it really exposes ObjectType and that nothing else in the file clashes with its members.

On edge cases: ObjectType probably has members outside the nine listed, so the fallback to "table" after the switch still matters. I keep it and its comment. Descriptors with no index entry are still skipped, and they still count as neither parsed nor errors, because the `lookupResult is { } entryOpt` and `entryOpt is not null` guards are untouched. The ParseError checks read the same property on the value, so they stay as they are. One thing to confirm is that ObjectType.XmlPort and ObjectType.MenuSuite use that exact casing. The sibling files use them that way, so it is probably right.

Other consumers need the same treatment: any remaining use of .Tag or ObjectReference.Tags, any NewXRef construction, and the old module-qualified node type or its using directive. The visible sibling files are already being moved to the constructor form and using static imports. A project-wide search for ObjectIndexNode.ObjectIndexNode and ObjectReference.Tags should show whether anything is left before the build goes green.

A test should check objectKindString for each of the nine ObjectType values and assert the exact lowercase word returned. It should also cover at least one unlisted type, if one exists, and show that it falls back to "table". A second test should build a small scan with a clean entry, a parse-error entry and a descriptor with no index entry. It should assert that parsed is 1 and parseErrors is 1, and that only the erroring descriptor shows up in the diagnostics list, with its name and kind string.